The grid layout code in ColoringScoreController has explicit float casts that do nothing, because the other operand is already a float. The same kind of redundant casts and throwaway temporaries appear elsewhere in the scripts. They should be cleaned up so the code reads clearly, with no change in behavior.

In the column count, n is cast to float, which already makes the division a float division, so casting strCount as well does nothing. When computing nxf, rect.width is a float, so casting nx to float is implicit and adds nothing. Dropping both casts leaves the same arithmetic. The CeilToInt result, the Max against minCount, and the per-cell widths stay exactly as they are. I keep the (float) on n, because removing it would turn the division into integer division and break the ceiling. The comment's examples (n = 23 giving 5 columns, n = 3 giving 4) still hold.

The same cleanup runs across related files. Byte-to-float widenings and (byte)255 literals in color helpers go away. Vector2-to-Vector3 casts before ScreenPointToRay are removed because the conversion happens implicitly. A duplicate TC alias in SkewAnimator is dropped. Task temporaries are inlined. A test only needs to confirm that nx and the slot rects match the current output for a few values of n and strCount.